Several enums have no explicit "nothing" member, so a default or unknown DeviceType, ProgramMode or EventId can't be expressed cleanly. One spot still assigns DeviceType.Undefined, which is not a member of the enum. The library-level device names should follow the BtaUvcLibDevice pattern, and the ProgramMode members should use lowercase names.

Right now DeviceType starts with BtaEthLib at 0x220000 and has no zero member, so a default(DeviceType) is an unnamed value. The device-type resolution code falls back to DeviceType.Undefined, which the enum doesn't declare. EventId also starts at 0x3 with no zero member. ProgramMode is Demo/Simple/Expert, where Demo holds the default 0. I'll add a none = 0 member to DeviceType and EventId. In ProgramMode, none goes first, so demo, simple and expert each shift up by one. Anything that stores or casts ProgramMode numerically needs a look, and so does anything that relies on 0 meaning demo.

Renaming BtaEthLib, BtaP100Lib and BtaUartLib with a Device suffix matches BtaUvcLibDevice. BtaStreamLib keeps its name for now. Callers need updating: the DLL-name switch, the supported-device lists, and the fallback assignment, which becomes DeviceType.none. Other uses of the old names, and of the capitalized ProgramMode names, still need searching. A test should check that default values map to none and that the library hex codes are unchanged.